Code that reads NE resource tables refers to the parts of each resource key by position, as Item1 and Item2, and does the same with other tuples. That makes lookups of the TAG resource and its matching FLH, FLM, LNZ and DEF data hard to read and easy to get wrong. The keys should carry clear names for the type and the id.

In this file, both the read path and the copy path of BreedText take the keys of NeFile.Resources, keep those whose Item1 is "TAG", and take Item2 as the code. That code is then used to look up FLM in the read path, and FLH and FLM in the copy path. Readers have to remember that Item1 is the resource type and Item2 the id. The same pattern appears in Egg, BreedModel, EditorWindow and NeFile, and the BreedFiles sections tuple has the same problem. Naming the tuple elements where the key type is declared, as Type and Id, fixes the meaning in one place. Tuple equality ignores element names, so lookups such as res[("FLH", code)] and TryGetValue(("FLM", code), …) keep working unchanged.

I chose named elements over a new record type because a record would force a change at every call site that builds a key. Here, every Item1 and Item2 access becomes Type and Id, and behaviour stays the same. That includes First throwing when there is no TAG and FirstOrDefault returning null. A test should check that reading still finds the first TAG's FLM and copying still finds its FLH and FLM.